Two public controls in the gynecology forms have misspelled names. On the page with the "zmiana w jamie macicy" checkbox, the lesion selector is called ZmianWJamieSelector, with a letter missing. It sits next to ZmianaWJamieCheck and ZmianaWJamie. In the ZmianaWJamie control, the X-dimension box is WYmiaryX, with a stray capital letter. Its sibling is WymiaryY. These names are public and are used from the data modules, the wiring code and the tests. The typos make them awkward to find and easy to get wrong. Both should be renamed to match their neighbours, and nothing about the forms' behaviour should change.

The page field ZmianWJamieSelector is an ItemSelector. It is declared as a field, created in InitializeComponent and given a location, size and tab index, and it gets a Name string that repeats the typo. It is then added to Controls. Outside this file, Page9.ZmianWJamieSelector.Connect ties it to the ZmianaWJamie child with ZmianaWJamieDataModule. The Gin data module passes it to GetChildData and SetChildData under ZMIANY_W_JAMIE_KEY. Within the ZmianaWJamie control, WYmiaryX is a NumericTextBox. It is registered under WYM_X_KEY in the map builder, and a test sets its Text.

This is a pure rename. I considered an alias property that keeps the old names so callers need not change. I rejected it because every caller is in this codebase, and two names for one control would keep the confusion alive. So I rename the field, the designer comment, the constructor assignment, the property setters, the Controls.Add call and the Name string together. The Name string is the only part that reaches runtime. I should check that nothing looks controls up by name, for example through Controls.Find, persisted layout or a resource file. Anything like that would need the new strings "ZmianaWJamieSelector" and "WymiaryX". The data keys, such as ZMIANY_W_JAMIE_KEY and WYM_X_KEY, are not touched, so stored data should still map the same way.

The other references are the Connect call, the GetChildData/SetChildData pair, the map registration and the test line for WymiaryX. They have to change in the same step, or the build breaks, and the compiler will catch any I miss. The existing test that fills the page and sets ZmianaWJamie.WymiaryX to "7" should still pass. A round trip that reads the page back and checks that the lesion list and its dimensions survive would pin down the fact that the selector wiring is unchanged.